Reading back a forced spirometry test that was saved without an Ev value fails, because MeC is always computed from Ev and Fvc. Such tests should load normally, keep their stored measurements such as Fvc, and simply have no MeC (EvPerc) measurement when Ev or Fvc is missing.

When the repository reads a test row, MeC is not a stored column. It is rebuilt as Ev divided by Fvc, times 100. That line calls Convert.ToDouble on dataReader["Ev"] and dataReader["Fvc"] directly. Every other value goes through AddDataRowValue, which the existing comment says handles DBNull. A NULL Ev or Fvc column reaches Convert.ToDouble as DBNull.Value, which cannot be converted, so the whole read fails. This is why a test recorded with only Fev1 and Fvc cannot be loaded.

I will keep the calculation inline and produce DBNull.Value whenever either input is DBNull. Otherwise it gives the boxed percentage. AddDataRowValue then treats the missing MeC the same way it treats any other missing column, so I don't need a second null-handling path. The comment needs updating to say that MeC stays NULL without Ev or Fvc. A test should store a forced test with Fev1 and Fvc but no Ev, read it back by id, and check two things: Fvc comes back as 3.5, and GetMeasurement for EvPerc returns null.